When a message for a previous vehicle's schedule is built and the new vehicle has no logged-on time, building the message throws InvalidOperationException and nothing is sent. The schedule should still go out, with today's date shown for each item instead.

Inside the loop over WorkToday, each ScheduleItem is formatted into PreviousVehicleScheduleForToday. The date column is filled from NewVehicleLoggedOnTime.Value.ToShortDateString(). NewVehicleLoggedOnTime is nullable, and the existing comment says outright that the code relies on it being set. So whenever there is previous-vehicle work but no logged-on time, the first item throws, and the whole message is lost over a single date column.

The smallest fix is to fall back to the current date held in NOW by using NewVehicleLoggedOnTime ?? NOW. That keeps the template and its format arguments the same. Skipping the items would drop real work, and leaving the column blank would change what the template shows, so neither is better. I still need to check that NOW is in scope at this point and is a DateTime. I will also reword the comment so it no longer claims the exception. A test should build a schedule with items and a null NewVehicleLoggedOnTime, and check that no exception is thrown and that each row shows NOW's short date. A second case should check that a set value is still used.